Crewlets are supposed to pick up their owner's habits, including casting actions at people, and then repeat them on their own. No test covers learning a cast aimed at a cuffed person. I want coverage showing that after the owner casts an action at a handcuffed person a couple of times, the crewlet ends up with a learned cast habit tied to the cuffed situation and then casts that action at the same person on its own as a reflex.

The brain tests already drive crewlets with Tick and check things like Pressed(). I want a scenario where the owner targets a cuffed mob with an entity-targeted action, here ActionStealShoes. The prisoner is a MobHuman with a CuffableComponent whose CuffedHandCount is 2, so the crewlet's observation probably records the Cuffed fact. I zero IdleWeights so idle wandering doesn't get in the way of the crewlet's reflexes.

To see who performs the action, I subscribe a directed handler for StealShoesEvent on MobStateComponent. It sets Handled so the action counts as performed, and it records the performer, the target, and the performer's brain Activity when there is one. This is the plainest handler, and it avoids depending on whatever the real shoe-stealing system does. The owner casts twice through SetEventTarget and PerformAction, with ticks between casts so the crewlet can observe and learn. I'm assuming two repetitions are enough to reach the learned threshold, and that still needs checking against the habit-learning code.

The test pins down two things. First, Habits contains a learned entry whose key action is CrewletToolAction.Cast and whose facts include CrewletFacts.Cuffed. Second, within a bounded number of ticks (30 × 120) a third cast happens, and the last recorded cast is the crewlet targeting the prisoner while in CrewletActivity.Reflex. Stopping at three casts keeps the loop short, and checking the last entry confirms the cast came from the crewlet and not the owner.